The log-format choice and the four lowest stages of Stage4 carry placeholder names (Marker1, Marker2, Stage0 to Stage3) that say nothing. Users picking a file log format should write Marker.PlainText or Marker.Json, and the stages should read as None, Started, Completed and Closed.

Today Marker is a byte enum. Its only alias is Marker0Alias, which shares value 0 with Marker0, and values 1 and 2 are just Marker1 and Marker2. Stage4 counts Stage0 to Stage3 before Stage42 and Stage5. The new format helper chooses the json file type when the format equals Marker.Json, and everything else gets log, so values 1 and 2 need real names. I keep every numeric value so that stored or configured integers mean the same thing. Stage42, Stage5 and Marker0 and Marker3 onward keep their current names.

I could add the new names as aliases beside the old ones, the way Marker0Alias sits next to Marker0 and the way ItemLevel gains None and All. That would leave two names on one value, and then ToString and name-based parsing could give either one. Renaming gives each value a single, meaningful name. The cost is that code or config that refers to Marker1, Marker2 or Stage0 to Stage3 by name breaks, so every such reference across the project still needs a look. A test should check that the values of PlainText, Json, None, Started, Completed and Closed do not change, that Json leads to FileType.json and PlainText to FileType.log, and that the new names round-trip through Enum.Parse and ToString.